The guild pages' tabs do not behave as a group. Switching tabs on the guild management page or on the non-guild page leaves the previously shown tab switched on. Tests could only reach a tab by firing its handler directly. Selecting one tab should turn the others off, as it does on the party popup.

This file registers asset hooks that set up tab groups on GUI prefabs. Party already does this: its popup gets Tabs(go, "PopupBackground/Toggles", 3), so that turning tab 0 on turns the shown tab off. The guild pages get no hook. PopupGuildControl.CreateGuild loads either "gui_guild:GuildManagement" or "gui_guild:NonGuildManagement", and their Toggles children are wired by InitToggle, but nothing groups them. Setting isOn on one toggle therefore leaves the other toggles on. I'll add a Guild() step next to Party() and register both assets with the same Tabs helper. The management page has four toggles, Toggle0 to Toggle3, and the non-guild page has three. That matches k_nDisplayCount, and here the container is "Toggles" directly under the page root.

The tests should stop invoking onValueChanged by hand and set isOn = true instead. For Toggle1 they should assert that Toggle0 is now off. The establish test no longer has to invoke Toggle0 itself. It probably relies on tab 0 already being shown when the page opens, and that still needs a check.